Several test classes each carry their own copy of the same helpers: signing in a second device over HTTP, starting a Tehran solo game, and finding where the 3D board draws a tile on screen. I want these defined once where every test can reach them, so the copies stop drifting apart.

The shared `Player` test driver already wraps HTTP calls through `Call` and exposes `State`. Around it, each test class rebuilds the same requests. `BoardTests` has `PrivateTable`, `SoloGame` and `TileOnScreen`. `RoomTests` has `Friend` and `Solo`. `HomeTests` has `Account` and inlines a solo call in `Surrender`. `TurnTests` repeats the `ProjectText` projection in `TapTile`. The copies already differ: some pass an empty token to the device sign-in and some leave it out, and the solo mode is hard-coded in one place and a parameter in another.

I'll put `Account(device)` and `Solo(mode, token)` on `Player` as instance methods. `Solo` defaults to survival and to this player's own token, but `HomeTests.Surrender` can pass another account's token. For the sign-in I'll pass "" explicitly, as `BoardTests` did. That probably means no credentials, which is the right choice when asking for a new device's token. I still need to check how `Call` treats a null token versus an empty one.

`TileOnScreen` becomes static because it needs only the scene, not a player. Then I'll remove each class's private copy and update the callers. The existing tests should still pass once their callers are updated, which shows the helpers behave the same as before.